In the organizational tree, nodes built by BuiltTreeNode carry only name, id and code in their NodeData. The other tree builders also carry the unit's category. Code that splits NodeData on "~" and expects the category therefore gets nothing for these nodes. Every builder should give the same four-field format, with the category included.

At present BuiltTreeNode sets NodeData to name, id and rootunit.Code joined by "~". Its summary even calls this out as the odd one out among the builders. BuiltTreeNodeHaveCode's summary says it uses a four-field NodeData, so the category is the missing fourth field. I will append rootunit.Category as its integer value, which probably matches how the other builders encode it. I still need to check their exact form, so that consumers parse all of them the same way. I'd rather extend this one builder than teach every consumer to handle both a three-field and a four-field value.

Both summaries need updating. This one now says four fields, like the other builders. BuiltTreeNodeHaveCode's summary should differ from it only by leaving out teams. The known risk stays as it is: a name containing "~" shifts the fields. I also need to look at the child-node path inside BuiltTreeNode, to see whether it builds NodeData separately. A test should check that a root node's NodeData splits into four parts and that the last part is the category as an integer.